The tree spawner's loop uses throwaway names like tempRange, tempRange2 and temp for the X and Z offsets and the spawned tree. These names make the placement, rotation, scaling and parenting steps harder to follow than they should be. The variables should get names that say what they hold, and spawning should behave exactly as it does now. This is part of a wider cleanup of temp-style names across the scripts.

Right now the TreeSpawner loop draws two random values with Random.Range(-rangeOfSpawnArea, rangeOfSpawnArea) and calls them tempRange and tempRange2. It adds them to the spawner's x and z to build pos at y 0, then instantiates tree into temp. On temp it rotates by 90 * i, sets the position, multiplies localScale by a factor between 1 and 1.5, and parents it to the spawner. Nothing here is broken. The names just hide intent, and "tempRange2" reads like a second range, not the z offset. I'm renaming them to xOffset, zOffset and newTree.

This is a pure rename, so the random calls, the order of operations, the rotation cycle, the scale formula and the SetParent call stay as they are. The hasSpawned flag is also untouched. All of these names are locals inside the loop, so nothing outside the method refers to them. I'll check that newTree doesn't shadow a field in this class. The same kind of cleanup is going on in MoveToward, TutorialRunner and towerInterfaceManager. A play-mode test only needs to confirm that trees still land within rangeOfSpawnArea of the spawner on x and z, with y at 0. Each tree should keep the 90-degree rotation steps and stay a child of the spawner so clearing still finds it.